The trigger property editors (first and second threshold, hysteresis, time delay, and the two pulse times) are only checked at the view-model level. Nothing confirms that pressing a stepper in the actual view changes the value or that the entry text updates. Several of these views bind their formatted value to differently named properties on the input control, not all to its Text, so the displayed number cannot be relied on. The max-buffers check also runs its command directly instead of going through its view. I want view-level tests that step each editor and confirm both the value and the displayed text.

Today the panel tests build a TriggerOptionsPanelViewModel over a TriggerModel with a StandInTrigger and assert on view-model state. For the trigger properties they never construct ThresholdTriggerView, TriggerThreshold2View, TriggerHysteresisEditor, TriggerTimeDelayView2, TriggerPulseTimeView or PulseTimeTriggerView. The max-buffers check in the options panel test calls panel.MaxBuffersViewModel.NextMaxBuffers.Execute(null), which proves the command works but not that the MaxBuffersView stepper is wired to it.

When I read the views, each one localises its value through Localize with FormatEngineeringNumber, but the target property varies: `bi` in the threshold and pulse-time views, DisplayText in the time-delay, second pulse-time and second threshold views, and ValueText in the hysteresis editor. None of them consistently targets Text, the property the test reads on RangeInputView. I am changing all of them to Text so every editor writes its formatted number to the same place. That is why a text assertion is worth having.

For the tests, I want one small helper, StepUp, that walks the view tree with the existing Tree function, finds the first StepperView, and clicks it by its AccessibilityIdentifier through the existing Click helper. In the time-delay view, NextTimeDelay is bound to the stepper's AccessibilityIdentifier and PreviousTimeDelay to its OffTitle, so clicking by identifier should run the "next" command. I am assuming the other views follow the same pattern, which still needs a look in each one. I prefer this over calling the Next commands directly, because direct calls are exactly what lets a broken binding go unnoticed. The max-buffers line switches to StepUp on a MaxBuffersView for the same reason.

Constructing these views outside the app probably requires services from the container. The range input controls likely resolve IPopupService, so the test setup has to register PopupServiceImpl against it when it is not already registered. This uses the same IsRegistered guard as the view locator and icon provider, so repeated setup across tests stays harmless.

The model has to be in the right state before stepping, or some editors are hidden or unavailable. Second threshold and hysteresis only make sense for TriggerType.Window. The second pulse time only applies to PulseWidth with the InRange condition, and the new partial for PulseTimeTriggerView hides its label on IsAvailable and its entry on IsEnabled. So one test sets Window and steps the two thresholds and hysteresis. The other sets PulseWidth and InRange and steps time delay and both pulse times.

The assertions should pin down the values after one step up: 0.2 for threshold 1, 1.2 for threshold 2, 2 for hysteresis, 1e-6 for the time delay, 2e-3 and 5e-3 for the two pulse times. They should compare with a precision (9 or 12 digits) to avoid floating-point noise. To cover the binding fix, at least one editor's displayed string should be checked. Reading the single RangeInputView<TriggerHysteresisViewModel> in the hysteresis editor and expecting "2.0" confirms that the value reaches Text, formatted.